The file-association helper in MeltaDex.Helper is hard to read and gives off compiler noise. The field that holds the merged classes root is named HKLR, which reads like a hive that does not exist when it is really HKEY_CLASSES_ROOT. Register and Unregister copy progID into a pointless local before using it. Some locals have meaningless names, and the empty catch blocks assign the exception message to a variable that is never read, which causes unused-variable warnings. The code should be tidied so it reads clearly and builds without these warnings. Behaviour must stay exactly the same.

The helper holds Registry.ClassesRoot in a static field called HKLR, and the doc comment calls it the merged view of per-user and machine-wide classes. The usual short name for that hive is HKCR. HKLR suggests something else, so someone checking which key the association lookup reads could be misled. I'll rename it to HKCR and update its one use in the lookup that opens the extension subkey. A separate ClassesRoot member is used for the deletes. I'll leave that alone, because it is a different member and renaming it is not the point here.

In Register and Unregister the parameter is copied into progID1 and the lambdas capture that copy. Capturing the parameter directly behaves the same way, because progID is never reassigned in either method. So I'll drop the copies and pass progID through. In the lookup, value1 becomes associationValue to match the userAssociationValue just above it. The comparison logic stays exactly as it is: ordinal, case-insensitive, with a null check first.

The catch blocks in UnregisterProgId and UnregisterFileAssociation declare ex only to store ex.Message in a local that nothing reads. I'll change them to catch (Exception) with an empty body. That keeps the same swallow-everything behaviour, so deleting a missing ProgID or extension is still a no-op, and the warnings go away. I won't narrow the catch or start logging here. That would change behaviour, and the comments around these calls already describe the failures as meant to be ignored.

The same two patterns show up elsewhere in the project. A model method in MeltaDex.Models stores e.Message it never reads, and it should get the same empty catch. A converter in MeltaDex.Converters copies CornerRadius and Thickness into temporaries before assigning them, and those can be assigned straight from the cast. Tests only need to confirm nothing changed in behaviour. Register then IsRegistered for a sample extension should still be true. Unregistering twice must not throw. The converter should still pass through the corner radius and border thickness it is given.